If the player steps out while the mummy (in state 4) is still speaking its upset "憂兒: " line, the line is cut off. When the player comes back, it apparently never resumes, so the mummy seems to stay stuck instead of walking on. The cut-off line should play to its end, and the mummy should then go back to state 1 and keep moving.

In SuicideOutTrigger, once sm.MainSpeakIndex equals sm.MainSpeak.Length, the code clears isSpeak only when isTrigger is set, then flips isTrigger. On the other branch, isSpeak is left as it was. My reading is that leaving mid-line pauses the mummy and clears the caption. When the player comes back, nothing restarts the upset speech. The mummy probably only leaves state 4 when that line finishes, so it waits there for good. The fix I want is in that else branch: set isSpeak to whether MummyState is 4. An upset line that was interrupted then carries on, and no other speech gets switched back on by accident. I still need to check that nothing else depends on isSpeak staying unchanged there.

The existing test waits on Watch(3) before the pause, so it never covers this case. I'll change it to step until MummyState reaches 4 and record the caption. Then I move the player outside and check that the mummy holds still and Caption is null. After moving the player back and out again, I check that the same line is the only caption within Watch(3), that MummyState returns to 1, and that the mummy moves again.